Setting up a test that plays a real round is fiddly today. The command sequence that goes from the map into a round, the slingshot shot, and the steps that make a returning player who has cleared earlier rounds all live privately inside the round jobs tests. Other test classes that want to start a round would have to copy them. I want this setup shared on the game-run test harness so any test can reach a chosen round in a few calls.

Right now GameRun.Returning plays the start sequence and sets TutorialLevel to 3 on every user that has a session. It returns nothing. So RoundJobsTests looks up the player again with Single, writes RoundCleared itself, and keeps its own ToRound and Shoot arrays plus a Cmds helper that puts ToMap in front of them. None of that is about round jobs specifically. I'll move the arrays onto GameRun as public static fields next to ToMap. Returning will return the player it modifies. A new ReturningAt(round) will set RoundCleared as a 1000-entry comma list, "1" for indices below round and "0" otherwise, and ToPlay will concatenate ToMap, ToRound and the given parts.

Returning switches from a loop to Single. That fails loudly if there isn't exactly one user with a session, which is the assumption the test helper already made. Failing there is better than quietly updating several users or none. I'll type ToPlay's parameter as object[][] and have it return object[], probably so it can be passed straight to Play. That should be checked against Play's signature, since the old Cmds used string arrays. The tests themselves then call run.ReturningAt(6), GameRun.ToPlay and GameRun.Shoot. Their existing assertions on the pause, retry and stage-clear screens and on medals stay as they are.